Cell placement in the grid spacing uses hard-coded decimal numbers that only match the current hex cell size. If the hex dimensions change, cells end up gapped or overlapping, and the test helper that predicts cell positions drifts out of sync. Spacing should follow the hex dimensions automatically.

Right now the cell spawner in GridManager multiplies the column term by 2.9444864 and the row index by 2.5500002. These look like precomputed results. 2.5500002 is 1.5 × about 1.7, and 2.9444864 is 2 × about 1.472, which is roughly 1.7 × √3/2. So both probably come from an outer radius near 1.7. Nothing ties them to the hex geometry, though, so editing the cell size silently breaks tiling. I am expressing them directly as HexData.innerRadius * 2 for the horizontal step and HexData.outerRadius * 1.5 for the row step. That is the standard pointy-top hex layout. The odd-row half-cell shift (z * 0.5f - z / 2) stays exactly as it is. I am not caching or serializing a separate spacing field, because that would just recreate the duplication.

CombatFixture.CellPos repeats the same two literals to predict where cell i sits, so it has to switch to the same expressions or the tests will disagree with the grid. Whether the hex radii reproduce the old values to the last float bit still needs a check. A test should assert that cellArray[i].transform.position matches CellPos(i) for cells in both even and odd rows, and that horizontally and diagonally adjacent cells are equidistant.